Loading the item code descriptions fails completely when two stored documents share the same code. The lookup comes back empty, so every description disappears over a single duplicate. Duplicate codes should be tolerated and the lookup should still return every code with a description.

Right now the loader projects each ItemCode to its Code and Description and calls Dictionary.Add inside ForEachAsync. A repeated code makes Add throw. The surrounding catch handles it, and the comment says the whole result then ends up empty. So one bad record in the collection wipes out every description for callers. The same pattern shows up in the contractor and vendor loaders keyed by VendorId. There a duplicate stops the load partway and returns an unsorted, partial dictionary, so I'm fixing those alongside this one.

I'm using a ContainsKey guard before Add, so the first document read for a code wins. I'd rather not use the indexer assignment, because that makes the last document win and silently overwrites entries. Neither choice can be predicted unless the aggregation has a defined sort, and here it has none. So "first read" means whatever order the server returns. I'll update the comment to say so. A test should store two documents with the same code and different descriptions. It should confirm the result is not empty, holds that code exactly once, and still has all the other codes.